When a user picks several incoming delivery notes to bill on one purchase invoice, the client can ask the server whether they can be invoiced together. The handler for that question has no logic today. It should answer with the same rules that building the invoice enforces, so users find out before they try.

The handler already gets a delivery-note repository through its constructor but never answers the request. I need a Process for CanIncomingDeliveryNotesBeInvoicedTogetherRequest that loads the notes by request.NoteIds and returns CanBeInvoiced. The rules must match what PurchaseInvoice.SetDeliveryNotes enforces. First, all notes come from one supplier. Second, their warehouses share fiscal info and purchase invoice serie. Third, each note is Confirmed or already belongs to request.InvoiceId, because editing an existing invoice re-adds its own notes. I reuse PurchaseInvoice.AllWarehousesHasSameFiscalInfo and AllWarehousesHasSamePurchaseInvoiceSerie rather than copy their logic, so the answer can't drift from the domain.

Another option is to call SetDeliveryNotes on a scratch invoice and catch the exception. That would create domain objects and has side effects, so an explicit predicate is cleaner. The supplier check uses Count() <= 1, which means an empty set passes. Tests should cover mixed suppliers, mixed fiscal info, an unconfirmed note, and a note already attached to the same invoice.